Several WinForms admin screens carry misspelled control and handler names. The list control's export menu item and its click handler are spelled "Exprot" instead of "Export". The WS-I results dialog mixes "ctxMenWsiMSgs" with "ctxMenWsiMsgs". A policy management handler reads "AlertTabl" where "AlertTab" is meant. Users never see these names; the menu text already reads "Export WSDL". Inside the code, though, they make searches miss and look like mistakes. I want the names spelled correctly and consistently everywhere they appear, with no change in behaviour.

In the list control, the context-menu item that opens the WSDL export screen is declared as ExprotWSDLMenuItem. It is built in InitializeComponent and added to the context menu after UpgradeWSDLMenuItem. It gets Index 7 and the text "Export WSDL", and its Click is wired to ExprotWSDLMenuItem_Click, which calls OpenWsdlFileExportScreen. The popup logic toggles its Visible flag next to UpgradeWSDLMenuItem. It is hidden when no item is selected and shown for a single selected item in the first status branch. It is hidden for the Repairable and Unrepairable branches. Everything works; the only fault is the transposed letters in the identifier.

The fix is a plain rename to ExportWSDLMenuItem, and the same for the handler, ExportWSDLMenuItem_Click. Each occurrence has to change together, or the file won't compile. That means the field declaration, the constructor call, the MenuItems.AddRange entry, the Index/Text/Click assignments, and the Visible toggles in the selection branches. The handler name also appears twice: in the EventHandler delegate and in the method signature. Index 7 and the "Export WSDL" text stay exactly as they are, so users see no change.

The same kind of slip shows up elsewhere, and I'm fixing those at the same time. In the WS-I dialog, the context menu is ctxMenWsiMsgs but its item and click handler use a capital S: ctxMenWsiMSgs_AssertionDetail. I'm normalizing these to ctxMenWsiMsgs_AssertionDetail. That touches the declaration, the construction, the AddRange entry, the Click wiring, the handler definition, the Visible toggle in the popup handler, and the direct call to the click handler from another handler. In policy management, AlertTablCancelButton_Click becomes AlertTabCancelButton_Click. For that one I still need to find where the handler is attached, probably in the designer region of that form, and rename the wiring as well.

I'm renaming by hand, or with the IDE's rename refactoring, rather than keeping the old names and adding aliases. These are private fields and private methods, so nothing outside each class can bind to them. The only risk is something that binds by string. Designer-generated code wires events with typed delegates, so a compile-time rename covers it. Still, I want to check the .resx files next to these forms. They can hold entries keyed by control name, such as localized text or Visible properties; those names would need renaming too, or the resources would quietly stop applying. Reflection-based lookups of these names seem unlikely, but a project-wide search for the old spellings is cheap and settles it.

Edge cases are few. Because C# is case-sensitive, "MSgs" and "Msgs" are distinct identifiers. A partial rename would therefore fail to compile rather than silently bind to the wrong member, which helps. I'll search for every casing variant. Comments, such as the designer's "// ExprotWSDLMenuItem" marker, should be updated as well so the designer region stays readable.

For verification, a clean build is the main check, along with a search confirming no "Exprot", "MSgs" or "AlertTabl" remain. A UI-level test would check three things. Right-clicking a single valid policy shows "Export WSDL" at position 7 and opens the export screen. Right-clicking a Repairable or Unrepairable policy hides it. Selecting an entry in the WS-I results list shows "Assertion Detail", and triggering it opens the detail. The alert tab's Cancel button should still close its form.